Form tests leak state into each other. One test's screen tree, remembered guide positions and open forms stay in the process for the next one. Each test file patches this on its own with reflection on private fields and by swallowing duplicate-load errors. Every test should start the way the program starts: no form open, no screen tree, no saved positions.

Today the driver's setup opens a root screen only if FormController's root node is missing or its form is disposed. Before that it loads the guide positions and swallows a DuplicateNameException, because another test may already have loaded them. It also clears m_RootNode by reflection. StartTests has its own version: it saves and restores m_RootNode and GuideDS in Dispose and calls a NewStart helper. The underlying cause is that FormController and GuideController are singletons that live for the whole process, and nothing resets them between tests.

I want the reset in one place, the shared StartLikeTheProgram. It disposes the open forms, newest first, and puts fresh instances in the singletons' static fields. The driver's constructor calls it, and so do the StartTests and ToolJobTests constructors. After that the driver's check can go back to plain "RootNode Is Nothing", and Load can run without a catch. StartTests drops its save and restore logic, and TopMenu no longer needs its own reset. The reset finds each singleton's field by its type, and Single fails loudly if that field is ever removed or split in two. A test should pin down that guide positions load without a duplicate-name error when tests run one after another.